Our form controls get the two-letter state code for the error dialog and the help viewer by slicing it out of the control's name. Renaming a control silently changes that code, and a name that is too short throws. These dialogs should always receive "UT", whatever the control is called.

Right now both the validation path, when strCheckName is "ALL" and errors exist, and the help path build their dialogs from this.Name.Substring(5, 2). valvaNix gets it as the first argument and frmHelpShow gets it as its only code argument. The code therefore depends on the control name happening to carry "UT" at index 5. Names under seven characters throw, and any rename passes a different code. One sibling control even carries a comment that shows an example name yielding a different pair of letters, which is exactly the fragility this removes.

I'll pass the literal "UT" to both constructors. I'm keeping the second valvaNix argument, Name.Substring(5, Length - 5), unchanged, since it is the form id and is out of scope here. The same edit has to go into every control that follows this pattern across DalsaNor, DaldaZo and EVTAREL. Tests should check that valvaNix and frmHelpShow receive "UT" even when the control has been renamed.